The license service treats an account in the ExpiringSoon state as a live session, so it takes the online route even though that session is about to lapse. Only a fully signed-in account should count as connected; every other state, ExpiringSoon included, should fall back to the stored license copy. Separately, the result the service publishes for a signed license names its fields Plan and ExpiresAt, which do not say what they hold. They should read as the covered year and the date the license expired, so the UI and other readers interpret them correctly.

Today the refresh path resets SignedLicense to NotChecked and then decides whether a session exists with a pattern that accepts both AccountState.SignedIn and AccountState.ExpiringSoon. Anything else goes to the offline branch, which relies on the stored copy alone. I want ExpiringSoon to stop counting as a session. A session that is about to lapse probably should not drive the online route, and keeping the rule to the single SignedIn state makes the connected test match its comment without an exception to explain. I am changing only the pattern and the comment above it. The rest of the online and offline flows stays as it is.

The second part is naming. SignedLicenseCheck is built in several places: the online switch over LicenseKeyVerdict and the offline switch that also calls LingerTillLapse. Valid and NotCovered pass the plan value, and Expired passes expiresAt. The parameter names Plan and ExpiresAt are vague. What the check actually reports is the year the license covers and the day it expired, so I am renaming them CoveredYear and ExpiredOn. The values passed in do not change. I considered renaming the local variables as well, but the locals describe what was read from the license, while the record fields describe what is reported, so I am leaving the locals alone.

The SignedLicenseCheck declaration has to get the new parameter names, and anything that reads .Plan or .ExpiresAt from it, probably view models or status text, needs to be updated too. The compiler will point out what I miss. For tests, I want one case where an account in ExpiringSoon takes the offline path. I also want checks that a Valid or NotCovered verdict fills CoveredYear and an Expired verdict fills ExpiredOn, on both the online and the offline branch.